The day-based plans (the master plan and the calendar), and other planning code that works on activities, need more from the activity class than it offers today. They need the title colours, the activities linked to an activity (its countdown and sub-activities) and a way to delete them, and the date, times, stage, status and variant as they were loaded, before unsaved edits. They also need an activity's field values as objects and looked up by field type, the parent and creating-countdown links, and the creation time. Without these, plan code can't be built against the activity, so the activity class should expose them.

Today the activity class answers field questions only as text. GetFieldData looks a field up by code and GetKnownFieldData by known field, and both return DisplayText. Plan code that wants the field value object itself, or wants all values keyed by their field type, has to repeat the LINQ over ActivityProductionFields each time. The activity also offers nothing for title colours, linked activities, loaded-versus-current values or the countdown that created it. The new MasterPlanActivityModel wraps a ts_DataActivity as an IAppointment, and the plan code around it leans on these things, so the gap is in the activity, not in the model.

For fields, I add an object-returning twin of GetKnownFieldData with the same predicate, so both always agree. I also add a dictionary from field type to value. Field type instances probably come from different loads, so reference equality would miss. I key the dictionary with a comparer on ProductionFieldTypeId. I skip values without a ProductionFieldType and group by the id so that a duplicate row can't make ToDictionary throw, keeping the first of each group. EqualityComparer.Create needs a recent framework; that still needs a check against the project's target. ParentActivityId is only another name for LinkedActivityId. I keep it a plain alias rather than a second column, so the two never drift.

The title colours follow the same pattern the genre class gets for its Colors. The raw values in TitleBackColor and TitleForeColor are Win32 colours, converted with ColorTranslator.FromWin32. A missing value becomes Color.Empty, so a caller can fall back to the genre or status colour instead of painting black. CreatedByCountDownId maps to the column CreateCountDownId. The property name differs from the column on purpose, because it reads better at the call site.

For linked activities I load lazily through ts_DataActivity_C with an ActivityFilter whose ParentActivities holds this activity, on the activity's own connection or ts_evt.aktConnection. A new activity can't have children in the database, so it gets an empty list without a query, as ProjectTaskPersons does on the project task. DeleteSubActivities deletes a snapshot of that list and then clears the cache, so a later read fetches fresh. I still need to confirm that the filter really honours ParentActivities, and whether Delete on the children takes effect at once or only with a later save.

The original values go through GetOriginal and return null for a new activity, since there is nothing loaded to compare against. Stage, status and variant resolve through the DataCache with GetDataByPrimaryKeyOrDefault, so a stale id yields null rather than an exception. I read LocationId, ActivityStatusId and VariantId as int. If any of them is nullable in the table this may need a look. IsActivityDetailsInitialised only reports whether m_details is set, so callers can avoid forcing the details to load. CreateAt simply exposes Created.

Tests should cover several cases. Both colours are Empty when the title columns are null, and a stored Win32 value converts correctly. The original date, stage and status keep the loaded values after edits and are null on a new activity. The field dictionary finds a value when asked with a different instance of the same field type, and doesn't throw on duplicate type rows. A new activity has no countdowns and runs no query. After DeleteSubActivities, reading Countdowns queries again.